The curve-intersection code depends on tolerance helpers with unreadable names. Near-zero, near-one and near-equal checks appear as short calls whose names say nothing about what they test, so readers have to guess whether a line tests for zero, for one, or for equality within a tolerance. The same helpers are used across the geometry, curve and style-writing code. I want every such call to go through one shared numerics helper whose names say what each check does. Behaviour, including every tolerance value, must stay the same; this is about readability and one home for these checks.

In jxAz the tolerance checks all go through eU2 from the YUv namespace. lTBJ is the near-zero test: it checks whether the start tangent's X or Y is almost zero before the code falls back to wCx2, and whether r1 or r2 has almost zero width or height, which sends the code down the single-parameter paths. xTBu is the near-one test in MakePair, where a parameter close to 1 is moved back by the step c. MTBB is the near-equal test. The clipping code uses it so that an endpoint already on a rectangle edge is not re-solved. The root filter uses it to drop roots close to AmY0 or EmYv.

None of these names say what they compare. Reading eU2.xTBu(d0, 1e-05) tells you nothing until you look up the helper. The comment above the root filter explains that roots near either range end are dropped. The call itself hides this. These are the same helpers the Vector2D type, the curve offset code and the style writer use. So I am moving to one clearly named set, IsZero, IsOne and IsNear in Shared.Numerics.NumberExtensions, and all callers at once, not just this file.

I am writing the calls as static methods with the class name, not in extension form such as tangent.X.IsZero(1e-05). That keeps each replacement one-for-one with the old call: same argument order, same tolerance literal, and nothing else in the expression touched. Here a using directive for Shared.Numerics takes the place of using YUv. Other files that wrote YUv.eU2 inline get the fully qualified global:: form, so their using lists do not change. I am not adding an alias the way vxqL is aliased for Vector2D. The whole point is for the real name to show at each call.

The risk is in the details of the meaning. IsNear has to match MTBB exactly on the boundary. If one treats a difference equal to the tolerance as near and the other does not, a point exactly 1e-05 from a rectangle edge would flip between being clipped and being left alone. The same applies to IsZero against lTBJ with negative values, and IsOne against xTBu for values just above 1. I still need to check those comparisons in the new helper before relying on it. NaN also matters: the degenerate-bounds branches must take the same path they do now when a width is NaN. Every tolerance stays exactly as written, 1e-05, 1e-5 or 1E-05.

Beyond this file, every other reference to YUv.eU2 needs the same treatment. That includes the rounding, floor, ceiling, clamp and snap helpers used by Vector2D and the style writer, not only the three comparisons used here. Once nothing refers to YUv any more, the directive should disappear from each file so no stale dependency is left. A project-wide search for eU2 and YUv should come back empty afterwards.

Tests should fix the boundary behaviour of this class. MakePair with d0 or d1 within 1e-05 of 1 must still subtract the step. A rectangle with width or height below 1e-05 must still take the ParameterAtX or ParameterAtY shortcut. Clipping with p0.X sitting on rect.Left must leave xStart alone. Roots within 1e-05 of AmY0 or EmYv must still be filtered out. It is also worth comparing intersection results for a few curve pairs before and after the switch.